The data access class for the header and footer text of notes and supplementary schedules (DANotesStatementHfText) does not match the conventions the other DataAccess classes are being moved to. Its exception context reports the wrong server layer, and its session mode differs from theirs. Its locking select also asks for a lock hint that the rest of the data access code no longer uses. Please align this class with the common settings so it declares and behaves like its siblings.

Right now DANotesStatementHfText declares its ExceptionContext with ServerLayerType.DataSource and its SessionContext with SessionMode.Disable. The sibling classes are being moved to one pattern: DAKmk, DAInTranName and DAInitialBu all now use ServerLayerType.DataAccess and SessionMode.FullAuto. I want this class on the same values so errors are attributed to the correct layer and sessions are handled the same way across the data access layer. The locking select builds its SQL with two hints whenever locking is requested. The first is the SQL Server table hint, placed after the table name and before WHERE. The second is the PostgreSQL row lock, placed after the condition. Both currently pass QueryLockHint.RowUpdatetLock, a member with an unclear name. The siblings now pass QueryLockHint.ForUpdate to both GetLockHintForSqlServer and GetLockHintForPostgeSql.

The fix is to switch both calls to ForUpdate and keep their positions. The ordering comments still hold: the SQL Server phrase must come before WHERE and the PostgreSQL phrase after it. Each lookup probably returns empty text on the other database. One edge case is a null or empty id list, which adds no condition, so the PostgreSQL lock then follows the bare table. This class uses no TransactionSupport attributes, so there is nothing to rename from Requires to Required here. I still need to check that other uses of RowUpdatetLock are migrated. A test should confirm that the generated SQL on each database contains the expected lock phrase in the right position, both with and without ids.